Several faults in the sensor core need fixing. An address string such as "1-300" matches the address pattern, but any number above 255 makes parsing throw an overflow error instead of rejecting the input. When reading a drop's metadata fails, the serial number from the previous drop is kept, which mislabels data. If saving readings fails partway, for example with no rows, the output file stays open and locked. Two store-timer ticks can also run at once despite the overlap guard. Each case should fail cleanly and predictably.

ParseAddresses checks the whole string against a regex and then splits it on commas. For a term with a dash it calls byte.Parse on each end. The pattern only checks the shape of the text, not the size of the numbers, so "1-300" gets past it and byte.Parse throws OverflowException. I want a bad number treated like any other bad input. Before anything is split into terms, I split the string on both ',' and '-' and return false if any piece fails byte.TryParse. That way the later byte.Parse calls only see values that fit, and the comment warning about the throw can go. I am not catching the exception instead, because that would also hide real bugs. If the pattern ever lets an empty piece through, TryParse rejects it too. The test should assert that "1-300" returns false, next to the existing "", "abc" and "1;2" cases.

In the metadata read, the catch only logs the exception, so SerialNumber keeps the value from the last drop. An invalid serial number already ends up as 0, so I set it to 0 in the catch as well. A failed read then looks like an invalid one and is never taken for a different drop.

The save method opens a FileStream before the StreamWriter exists. The header comes from the first row, so an empty ReadingRows throws, and the stream is never closed, which leaves the file locked. The braces already mark a block, so I make it a try and close f in a finally. Closing f after sw.Close has already closed it is harmless, because closing twice does nothing. Using blocks would also work, but this keeps the existing structure and the Status handling unchanged.

StoreTimerElapsed reads _inStoreTimerElapsed and then sets it, with nothing in between to stop another thread. System.Timers callbacks run on the thread pool, so two ticks can both read false and both go on. I wrap only that read and set in a lock on a new readonly _storeTimerLock object. Holding the lock for the whole body would make ticks queue up instead of being skipped. I still need to confirm that the flag is cleared on every exit path further down. Separately, the readings list is now created up front instead of starting as null.